The doc comments in the static Values class keep labelling numbers as "Guess", and the class summary says guessed values appear nowhere in the scripts. These numbers are now the settled design: equipment 9-11 count as grade S, score multiples are grade index plus level, each player level adds 1%, the consumable and refund prices are fixed, and so are the gift weights and limits. The "guess" wording makes readers think the values are provisional and that they may change them freely. The comments should state each value plainly as intended behaviour. No value or behaviour should change.

This class holds fixed numbers and small formulas, and none of them has to change. The problem is only in the documentation. The summary has a sentence saying that values marked "guess" appear nowhere in the scripts. About a dozen comments then contain a "Guess" or "guess" marker. The marked items include EquPairID, EquGradeFromNum, CharMultiple and EquMultiple, scoreFactorFromLvl, CharSkillVal, CharCompSkillDescV, the all-in-one id in the consumable switch, CSPriceInCoins, DrawEquipmentChances, DrawEquipmentRefundCoins, GiftPointsLimit, GiftChanceAll and the GP_ login block. Anyone reading them would assume the numbers are placeholders waiting for real data, and that is no longer true.

I could just delete every "Guess" token. In many places, though, the explanation comes after the marker: "Guess: 1% a level", "Guess: half the coin price of the draw". Deleting only the word would leave broken sentences. So I rewrite each one so the rule reads as a statement. Where the comment first says what the thing is and then gives the rule, a colon joins the two: "the grade index (C 0 .. S 3) plus the level", "1% a level", "half the coin price of the draw". I keep the useful facts that came with the markers, such as "no table names these ids" for EquPairID and the all-in-one id. They still explain why those ids are built in code and not read from a table. I remove the class-level sentence completely, because once nothing is marked it refers to nothing.

The risk in a comment-only pass is that a reworded comment now claims, as fact, something the code does not do. So I check each one against its body. The refund comment gives draw prices of 15000 and 50000, and the body returns 7500 for Normal and 25000 otherwise, which is half of each. GiftPointsLimit says "ten draws' worth": 2000 is ten times the 200 from GiftPointsPerDraw. CSPriceInCoins clearly returns 5000 for All_in_one. I still need to read the rest of its body to confirm 1000 for the others and 2000 for the wing. For CharSkillVal I need to confirm that the body really uses the equipment 2, 3 and 11 tables and 5% a level for durations, since the comment will now state that as fact. I also want the draw-chance comment, with 40/30/20/10 and 10/20/30/40 split evenly across grades, to match what DrawEquipmentChances builds. The comment also says the chances sum to 100.

No code changes here. The methods, their signatures and every returned number stay the same, so callers are unaffected. I should search the rest of the project for other "guess" comments that refer to these values, so the codebase doesn't state the same rule as settled in one place and provisional in another. That search still needs doing. I shouldn't assume there are none.

Because behaviour is unchanged, a test can't show the edit works. What a test can do is keep the comments honest from now on by pinning the numbers they now state as fact. Useful checks: scoreFactorFromLvl(lvl) equals lvl * 0.01. DrawEquipmentRefundCoins returns 7500 and 25000. GiftPointsLimit equals ten times GiftPointsPerDraw. CSPriceInCoins(All_in_one) is 5000. EquGradeFromNum gives "S" for 9, 10 and 11. Each DrawEquipmentChances array sums to 100, with zero weight at indices 8-10 because only equipment 1-8 are drawn. CharMultiple equals the grade index plus the level. GP_login_accum gives 10 per day and caps at day 7.

With those assertions in place, anyone who changes a number later will see a failing test next to a comment that calls the value intended. That is the point of dropping the "guess" label.